Selecting certain entries in the main menu scroll list, or triggering a sub-menu selection with no source object, can crash or misbehave: the lookup finds no matching menu object. Such entries should still be handled as plain item selections for the primary device, and null sources ignored.

In the scroll-list handling, when the list is _scrollList, I look up the key in _mainMenuInfos whose value equals buttonData and pass it straight to OnMainMenuSelect. If the button isn't registered there, FirstOrDefault returns a default pair, so the key is null and OnMainMenuSelect gets a null GameObject. Likewise, the sub-menu selection path indexes _subMenuInfos[source] without checking source. A dictionary indexer throws on a null key, so that path can fail outright.

I'll capture the key first and only call OnMainMenuSelect when it is non-null. Otherwise, for the primary device only, I fall back to OnItemSelected with buttonData and its IsLocked flag, which probably treats it as a generic item. In the sub-menu handler I add a null guard before the locked check. A test should cover both: an unregistered main-list button on the primary device reaches OnItemSelected, a non-primary device does nothing, and a null source raises no event.